When the EO response cannot be parsed, the received package is still marked as having no errors, provided none of the info items it did get carry a non-"000" error code. The sent package then shows as "Принят_без_ошибок" even though processing failed. A parse failure should count as an error.

Right now ProcessEoResponse parses responseMessage2 in a try block. On an exception, the catch writes a log entry ("responseMessage try-catch 187") and then simply continues. After that, recPackNew.IsError is computed only from recPackNew.InfoItems having any ErrorCode other than "000". If parsing throws before any items are added, or after only clean ones are added, IsError comes out false. The matching WEB_SENT_PACKAGES row is then set to Принят_без_ошибок, which hides the failure.

I'll add a local flag, set it to false before the try and to true in the catch next to the log write, and OR it into the IsError expression. Any catch path then forces Принят_с_ошибками, and the successful path behaves exactly as it does today. I prefer this to adding a synthetic error InfoItem, because that would invent an error code and could change what gets persisted or displayed. A test should feed a malformed response and check that IsError is true and SentResult is Принят_с_ошибками. It should also check that a valid response with all "000" codes still yields Принят_без_ошибок.